The TCP communication code in the sensor monitoring software carries leftover clutter: a list that is created and never used, and a redundant no-op step when taking the received bytes. This cleanup should leave behaviour unchanged while making the read and write paths easier to follow and maintain.

In the write path, when `newWork.CanWrite` is true, the code builds a `zhiling` list of bytes. It never fills or reads it before sending a one-byte buffer and closing the stream, so I can simply drop it. In the read path, the code reads up to 100 bytes into `CmdBuffer` and hands `CmdBuffer.Skip(0).Take(bufferSize).ToArray()` to the `CommandAnswer` constructor along with `gn`. `Skip(0)` does nothing, so `Take(bufferSize)` alone produces the same array.

I considered switching to `Array.Copy` or a span slice. I am keeping the LINQ form because it is the smallest change that reads clearly. The parsing code elsewhere is getting similar cleanup of unused hex strings and lists. A test should pin down that `CommandAnswer` still receives exactly the first `bufferSize` bytes, including when the read returns zero or fewer than 100 bytes.